Saving the returns of a dispatch note can lose data. The save clears the note's existing returns and then writes each row from the grid. If any row fails, some statements may already be applied, so the note can end up with fewer returns or none at all. Return dates are also sent as plain text, so the database server decides how to read them. A date typed as 1/2/2026 by a US-culture user can end up stored as the wrong day. A save should either apply all of its rows or none of them, and dates should be read the way the user's grid shows them.

Today setDevolucion opens a connection and builds one SQL batch with a single SqlCommand. The batch probably starts with the delete of the note's current returns, going by the summary that says it deletes them first. It then adds one `exec dbo.setDevolucion` per grid row. Nothing wraps the batch, and the existing comment admits that when one setDevolucion fails, earlier statements may already be applied. The worst case is that the delete succeeds and a later exec fails, which wipes the returns the user meant to keep. Separately, the date goes in as `r["DGVFechaDevolucion"].ToString()`, so the server's conversion rules decide its meaning, not the user's culture.

I'll begin a transaction right after opening the connection and attach it to the command. I'll call Commit only after ExecuteNonQuery returns. I won't add an explicit Rollback in the catch. An uncommitted transaction is rolled back when the connection closes, and the other save methods I'm fixing in the same way (setUsuarioAutorizado, setCotizacion) follow the same pattern. I still need to check that the catch/finally here really closes the connection.

For the date, I'll convert the cell text with Convert.ToDateTime, which uses the current culture, and send a real date value. An empty cell becomes DBNull. An unparsable date now throws on the client before anything runs, and the open transaction is simply discarded. An empty table still works: only the clearing runs, and then it commits.

The test should edit an existing return's motivo, add a row that the server rejects, and save. It should then assert that the stored motivo is still the old one, which proves nothing was committed. A second case should set the culture to en-US, enter "1/2/2026", save, and expect January 2, 2026 to be stored.